The event, holiday, zone, circuit and external-override list code in the models namespace is hard to read. Loop variables carry names like `eik` and `windows` that say nothing about what they hold. Lookup results are stored in `tempE`. Some casts and temporaries do nothing, and the event lookup builds an object it never uses. Please tidy these so each name says what it holds and the dead steps are gone. Behaviour must stay exactly the same: lookups, replace-on-add, and the re-pointing of event, zone and override lists to the source objects all work as they do now.

The cross-reference methods all share one shape. For each owner (an event, zone or external override), they build a fresh list, walk the source list, look up each source id in the owner's current list, keep the source object when it matches, and then assign the new list to the owner. The names get in the way. The owner is `eik` whether it is an event, a zone or an override, and the source item is `windows` whether it is a circuit, zone or holiday. I want the owner named for its kind (`ev`, `zone`, `externalOverride`) and the item named after its source (`sourceCircuit`, `sourceZone`, `sourceHoliday`). Then it is obvious that the source object goes into the new list, not the matched target. The existing comments about negative ids and list replacement stay as they are.

Several steps do nothing. `(TelnoniaCircuit)eik.Circuits.Find(...)` casts a value that `CCircuitList.Find` already returns as a `TelnoniaCircuit`. In the event/holiday lookup at the top, the result goes into a temporary and then through `as TelnoniaEventHoliday`. `CEventList.Find` returns `TelnoniaEvent`, and the constructors treat events and holidays as `TelnoniaEventHoliday`, so the upcast is implicit and returning the call directly is the same. The constructors of `CEventList` and `CHolidayList` also cast a parameter that is already `List<TelnoniaEventHoliday>` to that same type. I am not pulling the shared cross-reference logic into one generic helper. That would change structure across several list types, and this is meant to be a naming-only pass.

`CEventList.Find(uint key)` creates `y = new TelnoniaEvent()` and sets its id, but the predicate compares against `key` and never uses `y`. Dropping it saves an allocation per in-range lookup. It only preserves behaviour if the parameterless `TelnoniaEvent` constructor has no side effects, and that still needs a look before I remove it.

In `CZoneList.Add` and `CCircuitList.Add`, the upper-bound test casts `key_End` to `long` in one place and to `uint` in the other. The left-hand test already handles `SRecord_NumId_ < 0`, and C# widens an int/uint comparison to long anyway. So the plain `>= key_End` gives the same result for every non-negative id. I should still confirm the declared type of `key_End` in each class. The `tempE` locals in the Add methods become `existing`. The logic stays the same: events, holidays and zones remove the old entry and append, while circuits overwrite in place at `IndexOf(existing)`. The delegate parameters in the Find and duplicate-count helpers get kind-specific names too.

Other files get the same treatment. The undo/redo mementos each keep a local `e` that one uses only once and the other never uses, so I inline the first and drop the second. I also reword the doc comment so it no longer mentions a value "just read". `CompareTo` loses its `ret` temporary, and a month loop counter `t_m` becomes `monthNumber`.

Since nothing should change in behaviour, tests should pin the current contracts. `CEventList.Find` should return null for a key at or above `key_End` and find an in-range id. Adding to an event, holiday or zone list with an existing in-range id should leave one entry with that id. For circuits, the new object should take the old one's position. The cross-reference methods should return the same count and leave owners holding the source instances. A negative-id source entry should never match, and a caller holding the old list should still see the old references.